Several problems show up when writing through the DB agent against SQL Server. Inserting a long list fails once the queued statements need more parameters than SQL Server accepts in one request. If a failure happens partway through a list, it must roll back everything and leave no transaction open on the agent. Inserting into a table with an auto-identity key does not give the entity its new id, so a later update of that entity misses the row. For an entity joined to a parent table, conditions on parent-table columns such as Name are qualified with the child table and fail.

Today `addSqlString(pSql, pSubmit)` with pSubmit set runs the statements queued so far right away. If no transaction exists it opens one, sets `_FlushTran`, and adds the count to `_FlushAffected`. `execute` later picks up those two fields and commits. That early run happens inside `addSqlString`, outside the try in `execute`. A failure there leaves a transaction begun and the flags set, and nothing in that path cleans it up. It also opens a transaction even when the caller later asks `executeSqlString` to disable it. Separately, everything else piles into one `_Batch` with one parameter list. A list of a thousand rows becomes a single command with thousands of parameters, and SQL Server rejects it.

I want nothing to touch the database until `executeSqlString` runs. A submit boundary, or reaching the parameter ceiling, should only close the current batch into a list of finished (sql, parameters) pairs. `runBatch` then runs every closed batch in order, inside whatever `execute` decides: the caller's transaction, its own transaction, or a bare open connection. A failure in any batch then goes through the same catch and rollback as a single statement. `_FlushTran` and `_FlushAffected` go away, `affectedRecord` is simply the sum `runBatch` returns, and the finally block also clears the list of closed batches. I could keep the early flush and wrap it in its own try, but that would leave two transaction paths to keep straight.

For the ceiling, the SQL Server request limit is 2100 parameters, and the statement and its parameter declarations count against it. So before appending a statement I close the batch if the existing batch parameters plus the pending ones exceed 2098. Closing an empty batch adds nothing, so a first statement never produces an empty command. One statement that by itself needs more than the limit cannot be split and will still fail. That seems acceptable, since it is a single row.

For identity, I'll add `executeInsertIdentity(pUseTran)`. It appends `SELECT CAST(SCOPE_IDENTITY() AS int)` to the queued insert and runs the batches in scalar mode, adding up each batch's first selected value. Only the last batch selects anything. An earlier batch probably yields null, which converts to 0, so the sum is the identity. `DBArmorFunction` finds the writable `DBFieldAttribute` property marked `mAutoIdentity` and passes it into `write` for inserts only, so the entity gets its id and the result value carries it.

For joined entities, `quoteName`-style qualification currently prefixes every unqualified field with `objectName`. The agent needs to know which columns belong to the parent table, so I'll give it `mParentFields`, defaulting to an empty array so non-joined agents behave as before. Those fields get `mySecondObjectName` instead. `DBArmorFunction` computes the list once in its constructor from properties declared on `T`'s base class, using the attribute's `mDBFiledName` or the property name. It sets the list on the agent each time it hands the agent out, because the agent may be shared.

Tests should cover these cases:
- A long list with a duplicate key at the end fails with "duplicate key", leaves `dbTran` null, and leaves the row count unchanged.
- An 800-item list, which probably exceeds the ceiling at three parameters per row, succeeds in full.
- After an insert into an identity table, the entity's Id equals `MAX(Id)` and an update by that id then hits the row.
- For a joined dog, the unique check on Name reports the existing value, and a condition on Name reads the right row.
- The debug-mode submit of two queued inserts reports two affected records.